Tuning with the knob can leave the frequency outside the receiver's range, because it passes a limit by one step before it wraps. A value typed on the keypad is worse: it changes the display but is never stored as the frequency or sent to the receiver, so the screen and the radio disagree. Tuning should stay within 30,000 to 60,000,000 Hz and wrap at the ends. A valid keypad entry should tune the receiver exactly as knob tuning does. An invalid or out-of-range entry should leave the display and the frequency as they are.

The knob handler checks the limit before it applies the step. Turning up, it resets to 30000 only if Frequency is already above 60000000 and then adds StepFrequency, so one turn can land above the top limit. Turning down has the same problem at the bottom: it checks for below 30000 and then subtracts, so a small frequency can drop under 30000. If the step is larger than the current value it can even go negative, and then the eight-digit format and the BCD parse would break. I'll step first and check afterwards in both directions. That way the value leaving the handler is always within 30000..60000000, and reaching exactly 60000000 is allowed without wrapping.

The keypad handler only assigns keypad1.Result to txt.Text. The formatting, display update and CI-V send all sit inline in the knob handler after the frequency step. Copying that block into the keypad path would duplicate the BCD logic. So I'll move the display-and-send part into its own SetFrequency method and call it from both places. The knob handler still updates oldTic itself before the call. SetFrequency already returns early when connectedState is false, so an entry typed while disconnected still updates the display. For the keypad, I'll strip the dots from the result and parse with NumberStyles.None and the invariant culture. That rejects signs, spaces and empty input, and TryParse also rejects overflow. I'll accept the value only if it is within the same two limits. Otherwise nothing changes. The display then comes from Frequency rather than the raw keypad text, which probably puts it into the same dotted form used elsewhere.

While moving the code, I noticed the split comment is wrong. Regex.Split with a count of s1.Length, which is 8, puts an empty string at index 0, single digits at 1 through 6, and the last two digits together at index 7. So RG1 parsed from s2[7] is a full two-digit byte, not 0..9. The code is correct, so only the comment needs fixing.

Tests should cover the wrap edges: stepping up to exactly 60000000 stays there, and one step beyond gives 30000. Stepping down below 30000 gives 60000000. "07125000" should still encode as 00 50 12 07. A keypad entry such as "07.125.000" should set Frequency to 7125000. Entries below 30000, above 60000000, or non-numeric should leave Frequency and the display unchanged.